When several alarms are written to a Diris device in one forced write, the method returns only the last alarm's result. A failed unlock, write or save on an earlier alarm is therefore hidden whenever a later one succeeds. Also, an alarm with an empty ServiceID quietly carries over the previous alarm's words 5 to 7 from the reused buffer, so the device can get the wrong service reference. Any failure in the batch should be reported to the caller, and alarms without a ServiceID should get zeros in those words.

WriteServiceForced walks the alarms section with one 33-word buffer, valuesToWrite, that every alarm reuses. For each alarm it unlocks, writes the block at m_Address plus counter times m_OccurencesOffset, then calls SaveRegister, and each step overwrites `result`. It stops after m_NumberofAlarms. Two things go wrong. First, `result` holds only the outcome of the last alarm handled, so an earlier failure is lost when a later alarm succeeds. Second, when an alarm's ServiceID is empty, words 5 to 7 are never assigned, so they keep the previous alarm's values. The doc comment even records that behaviour, and it is plainly not what the device should receive.

For the status, I want to keep the first failure seen. After each iteration I record `result` into a separate failedResult if nothing has been recorded yet and the result is non-null and not Success. After the loop, failedResult replaces `result` if it is set. I prefer this to breaking out on the first failure, because the remaining alarms should still be written as before. Only the status returned changes. An empty list still gives null, and if every alarm succeeds the last result is returned as now.

For the buffer, an else branch on the ServiceID check zeroes words 5, 6 and 7. I don't reallocate the whole buffer per alarm, because the other words are set on every pass anyway. Both doc comments need updating. Tests should check three cases: a failure on an early alarm followed by successes is returned, the first of several failures is the one returned, and an empty-ServiceID alarm after one with a ServiceID writes zeros in words 5 to 7.